The sorting handler for the transaction log grid keeps the list it pulls from the session in a local variable called `sam`. The name says nothing about what the list holds, so a reader has to trace the cast back to `TransactionLogView` to work out what is being sorted. Other places in the codebase have the same kind of opaque or misleading local names. I want this variable renamed to something that describes its contents, so the handler is easier to read and maintain. Sorting, session storage and rebinding must behave exactly as they do now.

`GridView_Sorting` reads a `List<TransactionLogView>` out of `Session[SESSION_DATA]` into a local named `sam`. It calls `GetSortDirection(e.SortExpression)` to get the direction. It then switches on the sort expression ("timestamp", "user_id", "application_name", "client_platform", "transaction_desc") and reassigns the local to either an `OrderBy` or an `OrderByDescending` result, materialized with `ToList()`. Finally it writes the list back into the session and calls `BindGridview`. The logic itself is fine. The only problem is that `sam` is unclear and hides the fact that this is a list of transaction log entries. I'll rename it to `transactionLogs`, which matches the element type and the page's purpose.

This is meant to be a pure rename, not a refactor. The five near-identical switch arms invite replacing them with a key-selector lookup or reflection on the property name. Doing that would widen the change and risk altering sort behavior, for example with unknown expressions. Today the default case leaves the list unsorted and still writes it back and rebinds. I'm keeping the structure exactly as it is and only replacing every occurrence of the identifier. That covers the cast target, both sides of each ternary, and the write back to the session. Missing one would either fail to compile or, if a field with the old name existed, silently use the wrong object. So I'll make sure none remain. The same cleanup is being applied across other projects, for example `returnedayArray` becoming `resources` and `dlfc` becoming `uploadDays`, so this fits a broader naming pass.

No behavior changes, so the existing checks are enough. The build must succeed. Sorting each column ascending and then descending should give the same grid order as before. The session should still hold the sorted list after a sort.